The public method for reading scanner-board data is misspelled as GetSannerData. The misspelling shows up in callers and tests and makes the method hard to find. It should be renamed to the correct spelling so the API reads properly. Behaviour must not change, and every caller and test must keep working.

GetSannerData is a public method that wraps ApplicationService.Instance().CommonReceiveCommand. It passes the port name, sender address, port address, scan board address, register address and length, and returns the bytes read. Inside this file it is called from the loop over _curAllScreenPortAddrDic[portName], which reads ScannerVideoSourceFormatAddr for each sender and port index. A unit test also calls it directly and checks that a value written to register 0x03000030 reads back as a single byte. The only problem is the misspelled name. I rename the method and update the in-file call site and the test, both its method name and its call.

I leave the string literal "GetSannerFunctionList" alone. It is passed through to CommonReceiveCommand and probably names something on the receiving side, so changing its spelling could break the lookup. Since the method is public, other assemblies may call the old name. I still need to search the whole solution for GetSannerData, and decide whether to keep an obsolete forwarding alias. The test should keep asserting the same round-trip result under the new name. That shows the rename changes nothing else.